This file still builds its OR filter groups with the upper-case ConditionType.OR spelling. Elsewhere the code is moving to the Pascal-case names (ConditionType.Or, ConditionType.And) of the query library's condition and operator enums. The file should use the Pascal-case name in the same way. The goal is consistent code that keeps building as the upper-case form goes away. The filtering behaviour must stay exactly the same.

The cost-lookup code here builds three OR groups with new Criteria(ConditionType.OR). orLpuMain accepts cost rows for the local LPU or with no LPU. orServiceCosts splits cost rows into those with no end date and those with one. orOr does the same split for the medical service's own validity dates. Other places are changing ConditionType.OR and ConditionType.AND to Or and And, and some CriterionOperator members to names like Greater, LessOrEqual and GreaterOrEqual. So the upper-case enum names are probably deprecated or being dropped, and leaving them here would break or warn. I only change the enum member name. The nested AND groups built with the parameterless Criteria() constructor are left alone, because their meaning does not depend on the rename.

Operator renaming seems uneven elsewhere: at least one place still uses CriterionOperator.LESS_OR_EQUAL. So I won't assume every upper-case operator name is gone. The rest of this file still needs a look for other upper-case ConditionType or CriterionOperator uses. A test should check that the service-cost query returns the same rows as before. That covers rows for the main LPU and rows with no LPU, cost rows with and without an end date, and services with and without an end date. Together these confirm each group still joins its branches with OR.